The bonus-orb activation code is hard to read and maintain. ActivateBonus and UpdateBonusIcon take parameters with meaningless names like "val" and "value", and locals such as "val5", "val2", "temp", "p1" and "restColor" say nothing about what they hold. One local in the golem attack path is named as if it were a blindness impulse. Spawned prefabs are also cast redundantly to GameObject. I want the names to describe what each value represents and the redundant casts gone, with gameplay behaving exactly as before.

ActivateBonus(int val) switches on an integer that is really the index of the bonus type. Each case branch uses the same integer again to pick a sound from sfx_sphereBonus_activate. Calling it "val" hides that link. The local names make it worse. In the score impulse branch, "val5" holds s_Player.GetUpgradeValue(4), which is the number of score impulses to spawn. In the paint drop branch, "val2" holds GetUpgradeValue(5), the number of drops, and "restColor" is the single colour passed to every drop. "p1" is the special rune that the time impulse flies to. "temp" is the grid point a bonus impulse or paint drop targets. A reader has to trace every one of these to learn what it means.

I plan to give each a name that says what it holds. bonusIndex replaces val, scoreImpulseCount replaces val5, and paintDropCount replaces val2. paintColor replaces restColor, runeTarget replaces p1, and target replaces temp. UpdateBonusIcon(int value) indexes both icons and matchColors, so colorIndex is the honest name for its parameter. In the golem attack block, the variable is of type s_AttackGolemImpulse but is named blindnessImpulse. That is misleading, probably a leftover from a similar block, so it becomes attackGolemImpulse. I keep the existing case-number comments and numeric literals as they are. Replacing the switch integers with an enum would be clearer, but every caller would then have to change, and this pass should stay local to the file.

I also drop the "as GameObject" casts on Instantiate. The prefab fields are probably typed GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to check that pAsteroid, pSpecialRunesKiller, pScoreImpulse, pTimeImpulse, pBonusImpulse and pPaintDrop really are GameObject fields. If any is typed as Object, removing the cast would break compilation.

Scoping is the edge case to watch. In C#, sibling case blocks of one switch share a single scope for locals. Naming both the bonus-impulse and paint-drop locals "target" is only legal because each is declared inside its own for-loop body. The name must not collide with any local declared directly at case level. impulseObj is already reused inside the loop and if bodies, and impulseObj1 stays as it is at case level in the -7 s branch. runeTarget, scoreImpulseCount, paintColor and paintDropCount sit at case level, so they must not clash with anything else declared there. The compiler will catch any clash.

Callers pass these parameters by position, so renaming them only matters if something calls them with named arguments. UpdateBonusIcon is private. ActivateBonus is public, so I should look through the project for named-argument calls or reflection-based invocations, though I expect none.

Behaviour must stay identical. Testing mainly means compiling, then activating each of the six bonus types in play. Each should spawn the same objects with the same names and delays and play the matching sound. When the level has no special rune, the time impulse should still do nothing and play nothing. Paint drops should still be clamped to the number of available points and share one colour. Icons should still update only for non-negative indexes.